The on-screen direction buttons don't respond to touch or mouse clicks, and once a direction key is set it is never released. Pressing a button should hold its direction only while it is pressed, and letting go should clear that direction.

Right now BottomBtnDirec, in its update path, only ever sets MoveJoinStick.inst's key_left/key_right/key_up/key_down to true while isStay holds, and nothing in the class sets isStay itself. The doc comment even admits that something else has to clear the flag. In the test scene isStay is forced true for the RIGHT button, so key_right sticks on, and the test asserts that stuck state. The fix is to have the button drive itself: OnMouseDown sets isStay, and OnMouseUp clears isStay along with its own direction's key flag. Clearing only the button's own direction keeps it from stomping on a direction another input is holding.

OnMouseDown/Up only fire when the object has a collider, so the host scene needs to add a BoxCollider2D to each button. It also has to stop presetting isStay and move the buttons to a position a test can click. The test should press UP and check that only key_up is true. It should then release and check that key_up is false. The old assertions about key_right being stuck on have to go.